The control-list conversion blocks in the versioned Convert classes use meaningless local names like obj, obj2, clone1 and oBefore for the AToB source and target. Each one names them differently, so the copy direction is hard to read. Give them consistent names that say which is source and which is target.

In this V5_2 converter, the loop over custom settings puts input2[i].ControlList in obj and the matching conv.DetailSetting…CustomSetting[i].ControlList in obj2. It calls copy.AToB(obj, ref obj2), and on success stores a Clone of obj2 cast to ControlList. The comment above the call also refers to obj2. Nothing is broken. The names just hide that the first argument is read from and the ref argument is written to and read back. Other Convert classes do the same thing under different pairs of names (AObj1/BObj2, outClass/inClass, clone1/clone2, oNext/oBefore). In one of them the names even run opposite to the copy direction.

I'll use sourceControlList and targetControlList everywhere and update any comment that mentions the old name. Behaviour stays identical: the bOutFlg2 setup, the ref passing, the Clone and the else branch are untouched. The other versioned converters get the same rename. No new test is needed, but the existing conversion tests should still pass, and I'll rebuild to catch any reference I missed.